The resource manager is more verbose than it needs to be: a constructor-assigned dictionary, an explicit fallback branch for unknown resources, and a temporary in AddValue. I want it trimmed to the same lean style as the neighbouring classes, with behaviour unchanged: unset resources still read as 0, and change events still report the name, new value and old value.

Today BFResourceManager creates Values inside the constructor, then fills it from json.fields. Resource calls TryGetValue, returns the value on a hit and 0 otherwise. AddValue reads the old value, keeps newValue in a local, stores it, and raises OnResourceChanged with name, newValue and oldValue. None of this is wrong. It just carries ceremony that the rest of the code I am tidying is shedding. I will initialise Values at its declaration. In Resource I can rely on TryGetValue setting the out parameter to default(int), which is 0, when the key is missing. That keeps the "0 for a resource never set" contract without a branch.

In AddValue I will drop the local and write oldValue + value both into the dictionary and into the event call. Both expressions use the same operands, so the event still gets exactly the stored value. The constructor still reads json.fields.Keys. Since fields is becoming a public readonly field on JSON, that access keeps compiling. A test should check three things: an unknown name reads 0, AddValue on an unknown name stores the amount and raises the event with (name, amount, 0), and a second AddValue reports the running total against the previous total.